Squad formation spacing and the highlight tint currently use worldHeight as a plain number. As a result, resizing the world spreads squad members out or pulls them together and changes the highlight colour. Spacing and tint should stay fixed whatever the world size.

Right now squadOrigin.X sits behind the controlled survivor by squadPosition * worldHeight. The default hlObjCol is new Color(worldHeight, 0, 0, worldHeight). The value that lays out the formation and sets the highlight's red and alpha is therefore tied to a world dimension that has nothing to do with either of them. worldHeight is probably being used as a magic number that only looked right at one particular world size. I'll replace it with a literal 50 in both places so the spacing and tint no longer follow world size. I'm not adding a named constant, because the neighbouring code already uses bare literals like 16 and 64.

Several other places need the same fix or they stop matching. The formation target in the AI call adds squadPosition * worldHeight back onto squadOrigin.X, and it has to add the same 50 or survivors will aim for the wrong slot. The green highlight colours, the particle burst loops, and the Forest Rifle argument lean on worldHeight in the same way. The gun sprite rectangles also use cellSize as a pixel offset, which is the same kind of problem. A test should check that each formation slot lands exactly on its expected X position and that the tint and particle count are identical across different world heights.